Re-planning a finished layout does nothing: when `SegmentPlanner.OnCompleted` is called, the sheets stay exactly as they were. It should re-plan them. The strips on each sheet, with their trailing free space removed, should be regrouped into bands of equal size. The leftover space beside and below those bands should then be filled, and the resulting sheets should replace the old ones. Every part must appear exactly once, stay inside the sheet, keep its own size or a turned size only if it may rotate, and never overlap another part.

`OnCompleted` is empty today, but most of the pieces it needs already exist in `SegmentPlanner`. `DetachConsumedNodes` cuts each item's child list at the first node the cost model reports as required. `ComputeItemSizes` and `SortItemsBySize` produce sizes, areas and a descending order. `PlanStrips` builds strips of equal-size pieces and fills the space next to them through `ChooseOrientation`. `RebuildFlaggedBranches` and `RefillLastSegment` tidy up free-space branches. `ExecutePlan` hands everything to `PlanExecutor`. So I mainly need to chain these steps: build the item list, detach, compute costs and sizes, sort, plan, then replace `Segments` with the created strips. Reading these helpers for that purpose, I find several faults that would make the output wrong once the path actually runs.

The first fault is in how placement is tracked. `ComputeItemSizes` sets `ItemSourceIndices[i]` to -1 and `placedItems[i]` to false. When a piece is linked into a strip, only `placedItems` is set to true. Yet `FillStrip` and the loop in `PlanStrips` treat "unplaced" as `ItemSourceIndices[i] == -1`. Unless something else resets that array during planning, which still needs a look, a piece already placed in one strip can be picked again for the next strip or the side region, and a part ends up on a sheet twice. Both checks should test `!placedItems[i]`, the flag that is actually kept up to date.

The second fault is in `IsSubtreeEnabled`. It recurses over siblings and children and indexes `Parts[node.GetIndex()]` for every node, including free-space nodes, where `CheckFlag()` is true. A free node's index is not a part index, so the lookup is meaningless and may be out of range. Free space turns together with its strip anyway, so a free node should count as enabled, and only part nodes should be asked `CanRotate()`.

The third fault is the capacity passed to `FillStrip` in `BuildStrip`, which is always the sheet width. That is right for columns, which line up across the sheet width, but rows line up down its height. I choose the capacity by `anyFlagged`, which is the same switch `PlanStrips` already uses to pick the axis. I considered deciding per piece from `ItemNodes[i].IsVertical`, but the rest of `PlanStrips` is written around the single job-wide flag, so staying consistent with that is safer.

The ordering inside `OnCompleted` needs care. `SortItemsBySize` reorders only sizes, costs and nodes, not `itemAreas`, `eligibleItems` or `placedItems`. So I call `ComputeItemSizes` a second time after sorting, to bring those arrays back in line with the new order. If planning creates no strips, I return before `RebuildFlaggedBranches` and `RefillLastSegment`, because the latter writes to `Count() - 1` of the segment list. While here, I also update the many calls into the base class to its readable member names, such as `GetFacade`, `GetSheetWidth`, `GetSheetHeight`, `GetKerf`, `Segments` and `ItemNodes`, so the file compiles against it.

A test should run `OnCompleted` on a small job and pass the resulting `Segments` through the `AssertSheets` walker. It should check that no part is placed twice, that every box stays within width and height, that a box is turned only when `CanRotate()` allows it, and that no two boxes overlap. It needs cases for both column and row layouts, so the width/height capacity choice is exercised. It also needs a case with free-space nodes under the items, and one where nothing can be planned, so the early return is covered.